In the overlay's preview snapshot, the local holding the preview GPU's total video memory is named `vam`, which reads like a typo. It should say what it holds, next to `vramUsed`, so the preview sample reads clearly. Behaviour should stay the same.

The preview snapshot builder in OverlayValues declares constants `ram`, `vam`, `vramUsed` and `ramUsed`. `vam` is the 24 GB total (24L << 30) that goes into the GpuStats constructor and into the Snapshot as the VRAM total. The comment above it already calls this "VRAM", and the sibling is `vramUsed`, so `vam` looks like a dropped letter. It makes the total-versus-used pairing harder to see at a glance.

I'll rename it to `vram` in the declaration and at its two uses: the GpuStats argument and the positional Snapshot argument after `vramUsed`. It's a local const, so nothing outside this method should refer to it. The values, argument order and the "14.2 / 24 GB" preview text don't change. A rename needs no new test. Any existing check on the preview snapshot's VRAM total, probably 24 GB, should still pass and is enough to confirm nothing shifted.